The phase progress bar only tracks the pour fill, so there is no way to time how long the player holds an action, show that time on the bar, judge it against an allowed window, or flash the bar as feedback. The nigiri extruding phase needs this timing.

Today the bar in `PhaseProgressBar` only knows about fill. `AddFill` raises `_fill`, and `Update` calls `Complete` once the bar is full or has not risen for a second. Nothing measures elapsed time. The extruder machine now launches, stops and, on end of extrude, calls `CalculateResult` and `CheckPerfect` on the nigiri phase. Those probably need a recorded duration from this bar, so the bar needs a recording mode.

I am adding a settable flag. While it is on, `Update` accumulates `Time.deltaTime` and drives `_progressImage.fillAmount` straight from the seconds. The image therefore reads full at one second. I am keeping the pour logic beside it, not replacing it. I also add:
- a getter that returns the time in hundredths, for display;
- a check that reports when the time has passed the window's `max` (`min` is not used there);
- a short `DOFade` yoyo blink.

Nothing resets the recorded time yet, so repeated rounds still need a look. A test should pin down accumulation only while the flag is set, the ×100 scaling, and the strict greater-than at `max`.